A right-click that falls between physics steps is sometimes ignored, so the cap is never attempted. Holding the cap button should cap only once per press. Every click and press should act exactly once, so that capping feels reliable.

Today FixedUpdate reads Input.GetMouseButtonDown(1) directly. That value only holds for the frame the button goes down. If a short click lands in a frame where no FixedUpdate runs, the click is lost and upMoveFlag never gets set. The fix is to catch the button-down in Update and keep it in a flag until the next FixedUpdate reads it. FixedUpdate then clears the flag every step, even when inputShutOutFlag blocks it. That way a click made during shut-out does not carry over and fire later. I prefer this to moving all the logic into Update, because Check and CheckReset stay on the physics step.

Next, a held press should fire once. In the else branch I re-arm inputFlag from the current input state, so it stays set while upMoveFlag or northButtonFlag is held and clears once both are released. I still need to check exactly how the first branch uses inputFlag. A test should hold the north button for a second and expect one result, the refusal sound while not full. It should then click for a few milliseconds between physics steps and expect a second result.